When a test or script drives the game through the Player (tapping, dragging, stepping frames), nothing shows what the game's message window is saying. Someone following a run through the village or the labyrinth cannot see the story, shop questions or chest texts that appeared along the way. Each message the window opens with, or changes to, should be reported once, by default to the console. It should be possible to redirect that report, for example into a test's own log, or to turn it off.

Today Player.Frames sets no touches and steps the host once per frame. The touch-feeding path sets its touches and steps once too. Neither looks at the game's state afterwards, so the text of the MessageWindow never surfaces. The window keeps its text in a private field, m_Message, and exposes IsOpen but not the text. I'll read that field by reflection, resolved once into a static FieldInfo. I'd rather not touch the game class. I find the window through GameObject.Find("MessageWindow") and only report while it is open; otherwise the text counts as null. The tests reach the window through GameSystem.Instance.GetMessageWindow(), but going through the scene avoids depending on GameSystem being up, for example in scenes built ad hoc.

After every Host.Step, in both places, I compare the current text with the last one seen and call the callback only when it differs and isn't null. I store the text even when it is null, so a window that closes and reopens with the same text is reported again. The callback is a public Action<string>. It defaults to printing with a "[message]" prefix, indenting continuation lines. Tests like the field exploration can point it at their log, and setting it to null silences it. A test should check that a long-open message fires once, that a page change fires again, and that nothing fires while the window is closed.